When a connection string carries no User ID or uid (for example, an operating-system login with Integrated Security), the procedure list fails to show any procedures. A user connecting that way should instead see every procedure the connection can reach, from all owners. Listing with a named user must still show only that owner's procedures.

OwnerName walks the segments of the connection string looking for "USER ID" and then "UID". A segment that matches neither key sets tempStr to null, so a string with no user at all makes OwnerName return null. That value probably ends up in strOwner, and bindGvProc calls strOwner.Trim() when it builds the owner restriction for GetSchema("Procedures"). With a null owner that call fails, so an integrated-security login never gets a list. One fix would be a null check at each GetSchema call site, since btnGetParam_Click also trims strOwner. I would rather have OwnerName return "" when no user is named. The doc comment can then say that GetSchema takes an empty owner as any owner, and both call sites keep working without special cases. I also want bindGvProc to close the connection in a finally block, so a GetSchema failure does not leave it open.

The OwnerName test currently expects null for "Data Source=db;pwd=p" and has to expect "" instead. The procedure-list test should still check that only PORTAL procedures appear for a named user. After TestConnection with an integrated-security string returns "true", bindGvProc should list both LBT_SAVE_AGENT and LBT_FOREIGN_AGENT. That pins down that an empty owner means all owners and not none.